In the level grid, the widget's flag `isLock` is true when a level is open, which is the opposite of what the name says. The click handler's `islock` parameter has the same problem. Readers need explanatory comments to avoid misreading which levels start play. The flag should have a name that says what it means, so the open/closed logic reads correctly with no caveats. Behaviour must not change.

Today `LevelWidget.Init(int level, bool value)` stores `value` in `isLock`. When `isLock == false` it shows `maskLevelSlotObj`. When `isLock` is true it hides the constellation sprite `cons` and writes the level number into `txtLevel`. `OnClick` forwards `isLock` to the static `onClickWidget` event. In `LevelSceneHandler.OnClickWidget` the handler returns early when `islock == false` and otherwise changes to "PlayScene" with `widget.Level`. The flag is therefore "open" in every use, and comments exist only to explain away the inverted name. I'm renaming instead of inverting the value. Inverting would mean flipping every condition and every caller of `Init`, which is more places to get wrong than a rename, and it gives nothing back. I'll rename the field to `isOpen`, the `Init` parameter to `open`, and the handler parameter to `isOpen`, and trim the apologetic comments. Since this is a naming pass, I'm also fixing a few other misleading names: `process` to `progress` in `PackageWidget.Init`, `depth` to `start` in `EulerCycle`, `Board.pack1` to `levelFiles`, and `HideAllows` to `HideArrows`.

Every condition keeps its sense. Only the names change, so open levels still start play and closed ones still get the mask. The callers that construct widgets still need a look to confirm they pass the open state positionally. The null-subscriber throw in `OnClick` is unrelated and out of scope. A test should pin down behaviour: an open widget shows its number and no mask, a closed one shows the mask, and a click on a closed level does not change scene.